The main menu now has a Practice entry that stays locked until meteor level 8 is cleared. The arcade playthrough test still presses Down once expecting to reach Arcade, so it opens the wrong item. It should reach Arcade and also confirm that Practice cannot be opened yet.

The test goes to the main menu, sets the difficulty to easy and presses Down, A, A, A, expecting one Down to move the cursor from the default entry onto Arcade. With Practice now in the list, the cursor probably starts on Practice rather than Story, so one Down lands on Story. The test then enters the wrong mode before its check that gameMode is CMM_MODE_CONTINUOUS. The menu ordering and the unlock rule probably live in the menu code, which I should check, but the fix belongs in this test.

Instead of just adding a second Down, I also use the visit to pin down the lock. The test presses Up and A, then asserts cMenu.stateMenu is still STATE_MAIN_MENU, which shows that a fresh save with meteor level 8 not cleared cannot open Practice. After that, Down to Story and Down to Arcade make the route explicit, so the rest of the run is unchanged. Pressing Up first also leaves the cursor in a known place even if the initial selection shifts.